The device-ID lookup response handler has two bugs. A server reply with result code 1218 is not caught by its special case, so it falls into normal error handling. The saved nickname is written only when the server's nickname is empty, so a returning player's real nickname is never stored locally. Both need to behave as intended.

In the ack handling of WebProtocol_ExistID, `GetResultToJsonData(result, out JsonData_Ack)` already pulls the numeric code into `ErrorCode`. The early return then checks `result.Equals(1218)`. But `result` is the raw response text, so comparing it to an int never matches. A 1218 reply therefore goes on to the generic error path, which probably logs an Ack error warning. Comparing `ErrorCode == 1218` fixes that. I could parse `result` again, but that would repeat work already done.

Further down, the nickname block checks `sServerData.Nickname.Equals(string.Empty)` and then stores "UserNickName". That condition is inverted, so only empty names get saved. Negating it stores real names and leaves any existing stored value alone when the server name is empty. Tests should cover two things. After a known device logs in, "UserNickName" should equal the server nickname. Feeding `{"result":1218}` to the ack should return 1218 without logging the Ack error warning.